In the import form, the reset method `clearForm` takes a boolean parameter that is also named `clearForm`, so inside the method the name points at the flag and not the method. That is confusing to read. Give the flag a name that says what it controls: whether the path text box is emptied.

The private method `clearForm(bool clearForm)` resets the parsed rows in `movingTimeSeriesValueParameterStationViewFromXLS`, unbinds the binding source, disables the grid and the Import button, and empties `kryptonTextBoxFileToImport.Text` only when the flag is true. Because the parameter shares the method's name, the `if (clearForm)` check reads as if it tests the method. Inside the body the parameter hides the method name, so a reader has to stop and work out which one is meant. The doc comment already describes the argument as deciding whether the path text is cleared, so `clearText` fits that meaning directly.

This is a pure rename of a parameter, so behaviour stays the same. Callers pass the flag by position, probably with no named arguments, but I still need to check for any `clearForm:` named-argument call sites in the file, because those would stop compiling. A test only needs to confirm the text box is emptied for true and left alone for false, as before.